The indicator bar's paint handlers for the description and audio-mode panels create a fresh font, brush and pen on every repaint and never release them. Repeated repaints therefore keep GDI objects alive until the garbage collector gets around to them, which can exhaust GDI handles in a long-running app. Each repaint should release what it allocates, and the drawing should look the same as before.

In the middle panel's paint handler I build a SolidBrush and a pen `p` for the divider lines, and then pass `new Font("sk1seg", 10, FontStyle.Bold)` straight into DrawString. LeftPanel_Paint does the same with its own brush and an inline font. None of these are ever disposed. Font, SolidBrush and Pen all wrap unmanaged GDI handles, and paint handlers run very often. So every resize, invalidate or overlapping window leaves handles behind until finalization. That is the cause of the leak.

The fix is to hoist the font into a local `f` so I hold a reference to it. Then, after drawing, I dispose `f`, `b` and, in the middle panel, `p`. A `using` block or try/finally would also cover the case where DrawString throws. I'm choosing plain Dispose calls at the end because that matches the explicit style already in these handlers. Going further, I could cache the font and brush as fields and reuse them, which would avoid allocating on every paint. That means adding lifetime management to the control's Dispose, and I'd rather keep this change local. I should make sure nothing after the dispose calls still uses the objects. A check should watch the process's GDI object count across many forced repaints and confirm it stays flat, and confirm the rendered text is unchanged.